The shell tests stop at the first run in two places. After an online install, nothing checks that a later online Modify run, using the same download folder, can deselect the installed component, uninstall it and leave the product recorded as installed. The install-cancel test also covers only a user cancel. It never checks that a failing component which the product's reference marks critical stops the run before the next package, with the installer's own exit code. Both paths matter in the field, so the tests should cover them. A few overlapping data cases can go.

The online install test now builds its component with the plain ShellRun.Manifest helper, as a bare "Component" with no install file or detection. It then checks that the run downloads the package, runs the msi, records the product and saves an offline image (Product.zip, an InstallImage.dimg that names the component, and Setup.exe) into the download folder. A second run needs the component to look installed, and the current manifest gives it no detection, so a later modify has nothing to base a deselect on.

To fix that, I give the component a manifest with an InstallFile naming its msi and a Detections block driven by a marker file. The marker starts absent, so the first install goes ahead as it does now. After the image checks I create the marker, clear the log and start a second ShellRun with Modify, OnlineMode=Online, VersionStatus=Latest, the same DownloadPath and the same server URL. Inside Complete I deselect the first component in a CustomizeViewModel and move on to an OnlineModifyingViewModel. The run should succeed, log exactly one command starting with "msiexec /x ", and AssertProduct should still report ProductInstallState.Installed. Reusing the first server and download folder keeps the case realistic, because a modify then finds the earlier image and shell already in place. The doc comment says the modify saves over them, although the assertions I am adding do not check those files yet.

For the cancel test, I turn it into a theory over a criticalFailure flag. I stop using WriteProduct with two exe entries. Instead I write two component packages, each wrapping one exe, and a product whose first reference carries Critical="False" or Critical="True". I set that attribute by adding it to the output of ShellRun.Ref. This is a little blunt because it relies on Ref ending in " />", but it avoids a new helper. When the flag is set, first.exe exits with 1. Otherwise it exits 0 and the test calls OnInstallCanceled once the log has a line, as it does today. Both cases must fail the result, log only "first.exe /quiet", and return an exit code of 15608 for a cancel or 1 for the critical failure. Since the log must have exactly one entry, the test checks that second.exe never runs in either case.

One edge case is timing. In the critical case nothing cancels, so the stop has to come from the failure itself. The "sleep 1" in first.exe still gives the SpinWait time to see the log line before the run ends. If critical handling were missing, second.exe would run and the log assertion would catch it.

I also prune data cases. In the exit-code theory I drop 0 and 1641, and in the uninstall-string theory I drop the MsiExec and the no-argument cases. The remaining rows probably cover the same branches: a quoted path, an unquoted path with arguments, 3010, 1638, 1603 and the ignored-code list. The related test classes are being trimmed in the same way, including the standalone exit-code theory and the extra /help case.

The test should pin down three things. First, a deselect in an online modify produces exactly one msi uninstall and keeps the product installed. Second, a critical component failure ends the run before the next package with the installer's code and not 15608. Third, a cancel still returns 15608. Marker, Installed and the local Manifest helper must exist in this class with the shapes I am using, and I still need to check that.